The sound manager's public method for ducking background music is spelled "SupressBackgroundMusic", and every caller repeats the typo. Correct the spelling everywhere so the API reads properly and is easy to search for. Tidy the manager's vague local variable names at the same time. Behaviour must not change.

The dance floor script's StartRadio and StopRadio call GARRANEXSoundManager.instance.SupressBackgroundMusic with true and false, to duck the music while the radio plays and restore it afterwards. VideoPlayButtonScript does the same on play, on finish and on trigger exit. The manager calls the method itself on Space key down and up. The misspelling is only in the name; the body, which returns early when isMuted, stays as it is. A rename has to reach every call site at once or the project stops compiling, so I will change the declaration and all callers together. I won't keep an alias with the old name, because it would keep the typo alive.

In the manager I will also rename the locals r to configVolume and val to musicOn. Their logic stays the same: the remote musicVolume is applied only when it is above 0. Other callers may exist, and a project-wide search will find them. If anything calls the method through UnityEvents or SendMessage by string, that binds by name, so I need to check it in scenes and prefabs. A compile, plus a manual check that the radio and video still duck the music, is enough to test this.